In the contact export routine, the per-contact set that collects a contact's phone numbers is named `allRecords`. That name suggests it holds every exported row or record, when it only holds one contact's cleaned-up numbers and is cleared after each row. Please give it a name that says what it holds, so readers don't misread its scope. The exported output must stay exactly the same.

Right now, for each contact, the loop strips spaces and a leading "+91" from 13-character numbers and adds the result to a `HashSet<string>` with ordinal comparison. It then writes one row: the set joined with commas, a tab, the display name, a tab, and the comma-joined e-mails, followed by CRLF. The set is cleared before the next contact. The name `allRecords` fits none of this. The set holds only the current contact's deduplicated phone numbers, so a reader could easily think it collects the whole export, or wonder why it is cleared. The purely local fix is to rename it `phoneNumbers` at its declaration, its Add call, the join, and the Clear call.

The surrounding comments already describe it as one contact's numbers, so they can stay as they are. I thought about moving the set inside the loop so that clearing isn't needed, but that changes allocation behaviour and goes beyond a naming fix. This is a pure rename, so behaviour, the comparer, and the output format are unchanged. Any existing test of the export string should still pass exactly as before.